The `Zako` enemy class has a lot of clutter that does nothing. Calls to `GetAim` cast `transform.position` to `Vector2` by hand, `SetDistance` casts the player position and the result of `System.MathF.Sqrt` for no reason, and `SetStartPos` copies `distance` into a local that adds nothing. This noise makes the spawn and aiming maths harder to read and review. The wanted outcome is a tidier class where every aim angle, spawn position and reported distance stays exactly the same, with no change in how any enemy moves or aims.

Right now `Zako` calls `GetAim((Vector2)transform.position, playerManager.playerPosition.Value)` in four places: the `delayLock` turn, `SetDistance`, the `lockon` spawn setup, and the spawn case that places the unit around the boss. `transform.position` is a `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. The explicit cast does the same thing, so it is only noise. In `SetDistance`, `System.MathF.Sqrt` already returns a float, so `(float)` changes nothing. `SetStartPos` copies `distance` into `range` and only uses it twice.

I want to remove these without changing behaviour, so the method bodies can be read at a glance. I drop the casts on `transform.position` at the `GetAim` calls and rely on the implicit conversion. I use `distance` directly in `SetStartPos`. I also drop the redundant float cast around `MathF.Sqrt`. In `SetDistance` I keep the `(Vector2)` cast on `center`, because it is a `Vector2` local that later gets its x and y changed. I drop the cast on `playerManager.playerPosition.Value` in the subtraction.

The risky point is overload resolution. That last subtraction only compiles cleanly if `playerPosition.Value` is already a `Vector2`. If it were a `Vector3`, then `Vector2 - Vector3` could be ambiguous between the two operators. Since the same value is already passed uncast as `GetAim`'s second argument, it is probably a `Vector2`, but I need to check its declared type. I also need to check that `GetAim` has no `Vector3` overload. If one exists, removing the cast would quietly pick it, and it might treat z differently. If `GetAim` only has a `Vector2` signature, the implicit conversion gives the same result as before.

Nothing outside this class should need to change, because no signatures change. To pin this down, a test or a quick play check should show three things. `SetStartPos` returns the same point for a set position, distance and angle (zero distance included, as the `lockon` case uses). `SetDistance` still rounds to one decimal place with the same values. The `delayLock` and spawn-time aim angles match what they were for the same enemy and player positions.